On the Settings screen the volume sliders can only be changed by dragging them on the GamePad screen. Pressing Left or Right on a selected slider does nothing, so a player using only buttons cannot set the TV sound effects or either GamePad volume. The Settings screen and the gameplay scene also lack the usual EventSystem setup the other scenes have. Left/Right should move the selected slider by a tenth, with the TV music slider still changing only by a drag. Up/Down selection, still driven by the scene's manager, must keep working.

Today the Settings scene and the gameplay scene build their EventSystem through MenuScenes.EventSystemWithoutNavigation. It turns sendNavigationEvents off and leaves out the EventSystemTransitionManager, so the managers can own Up/Down themselves. The cost is that no move event reaches a Slider at all. Left/Right therefore never step a slider, and the only input that changes a volume is a drag. The test reflects this: its DragSlider helper drags each of the four rows to a fraction of the width.

I want the standard SceneKit.EventSystem everywhere, with navigation left on. To stop Unity's own navigation from fighting the managers, I'll keep the vertical links through LinkVertical and then set each Selectable's navigation mode to None. That goes in a new SceneKit.LinkForManager, which the Settings sliders and the pause menu buttons both use. With mode None, a slider finds no neighbour on the left or right, so a horizontal move should step its value by its step size, a tenth for a 0 to 1 slider. An Up/Down move finds nothing, so the manager stays the only thing moving the selection. The TV music slider's manager callbacks should still accept only drags, which is why its BeginDrag/EndDrag trigger stays. Once EventSystemWithoutNavigation has no callers, I can delete it.

The test keeps the TV music drag to 0.5 and checks that a plain touch leaves it at 0.5. It then presses Down, asserting GameRun.SelectedName is SFXVolume, then GamePadMusicVolume, then GamePadSFXVolume. After each Down it presses Right, Right or Left, and checks the resulting volumes of 0.3, 0.1 and 0.1. That pins both that the manager's Down still moves the selection and that Left/Right now reach the sliders.